Several local variable names in the rowing code contradict what the values hold. In the oar-blade clearance check, a half-thickness value is called a length. The result misleads readers and risks wrong edits later. The names should match the comments and the math, with behaviour left unchanged.

In the clearance code, `bladeLength` is the world-space vertical extent of a 0.027 local-y offset. That offset is the blade's half-thickness, which is what the comment above it says is subtracted. The true length-related terms are the separate z offsets of 0.18 and 0.13, which account for tilted width. Calling the thickness value "length" invites someone to confuse it with those terms. Renaming it to `halfThickness` makes the two `originClear`/`offsetClear` expressions read the way the comment describes.

This is a pure rename. The same value is subtracted in both expressions, so the choice of `point` and its height stays the same. I'm not touching the constants or restructuring anything, because any numeric change would need its own justification. The same pass fixes similar mismatches in other files, such as `yawLimit`, which actually bounds pitch. A test only needs to confirm that clearance results are identical before and after the rename.